The building tests no longer drive the buildings list reliably. They tap buttons by putting an index on the list item's own segment, as in "listItemPrefab(Clone)#1/levelUpButtonUiItem", and they read the build countdown under the name timeRemainingLabel. Neither matches how the harness now resolves taps or how the screen dump names the countdown. The suite should again build the workshop, shorten a build with an ad, and check that a second building is refused while one is under way. It should also assert on the countdown text where the screen now reports it.

Right now BuildingTests keeps WORKSHOP as the string "listItemPrefab(Clone)#1" and builds its workshop taps from it. Build does WORKSHOP + "/levelUpButtonUiItem", and the ad tests do WORKSHOP + "/watchAdButtonUiItem". The test for the second building taps "listItemPrefab(Clone)#2/levelUpButtonUiItem" directly. In every one of these, the index that tells the list rows apart sits on the inner list item segment, in the middle of the path. The countdown is checked as "timeRemainingLabel: \"0:00:59:5" after building, and its absence is checked once the build finishes.

The other test files probably show how the harness now expects paths to look: plain paths such as "listItemPrefab(Clone)/levelUpButtonUiItem", with no index in the middle. My reading is that an occurrence index now goes at the end of the whole path, where it picks the nth element matching that full path. An index on an inner segment probably no longer resolves the way these tests assume, so the taps either miss or land on the wrong row. The countdown also appears to be reported under timeRemainingProgressBarSimple now, so the old label name is never found.

Putting the index inside the segment by string surgery would keep the old form, but that form is exactly what stops working. So WORKSHOP becomes the plain int 1, and Build takes an int and builds "listItemPrefab(Clone)/levelUpButtonUiItem#" + item. The ad taps use "listItemPrefab(Clone)/watchAdButtonUiItem#" + WORKSHOP, and the second building uses "listItemPrefab(Clone)/levelUpButtonUiItem#2". The numbers stay as they were: 1 for the workshop, whose data is GetBuildingData(0), and 2 for the other building, GetBuildingData(1). I still need to check that "#n" over the whole path counts the same rows that "#n" on the segment used to count. If something earlier on the screen also matches the path, the numbers would shift. With the index moved to the end, it now picks among matching buttons rather than among list items, so a row whose button is hidden could change the count.

Both countdown assertions have to move to the new name together. This matters most for the DoesNotContain check: left on the old name, it would pass no matter what and would no longer prove that the countdown disappears when the build ends. The "0:00:59:5" prefix stays as it was. The other helpers, Dismiss, OpenBuildings and Stat, are unchanged.

The tests should still pin down these points. Building costs diamonds, 90 left from 100. It shows the remaining time and later raises DamageMultiplierBuildingsAllDiggers by 0.1. The ad path finishes the build at level 1, and a second ad offer is blocked until its interval passes. A second building cannot start while the first is being built: the "Another building" message appears, and the diamonds and isBeingBuilt stay unchanged. Each of these should also keep EngineLoop.exceptionCount at zero, so that a mis-resolved tap shows up as a failure rather than a silent no-op.